The offline-download test stops as soon as Zone 1 appears in MapArea.txt, after answering "Confirm". It never checks the rest of the flow. After download, the app offers to sync the new area, reports the sync result, and should land on the dashboard by itself. The test should follow that whole path so regressions in it are caught.

Right now the test answers "Confirm" and then polls Common.GetOfflineAreaList for "Zone 1", with a 180 limit. That only proves the area got recorded. The app goes further: it asks to sync the new area, shows an alert reporting the sync, and then navigates to the dashboard. None of that is exercised, and the alert left unanswered is probably ignored. I'll answer "OK" to the sync report. Then I'll wait, still with 180, until Drive.Nav's navigation stack holds exactly one page and the current page is DashboardView, which needs the Dashboard views namespace imported. Only after that do I assert that "Zone 1" is in the offline area list. By then the list should be final, so a plain Assert.Contains fits better than polling.

Requiring a stack count of 1 pins down that the download pages were cleared rather than the dashboard being pushed on top of them. The sync path probably reads a stored date back through the host's preferences. On the host, a DateTime kept as a number must come back as a DateTime, as it would on a phone, so that Get needs to handle that case.